The car AI script still looks up its Rigidbody and Collider with the old non-generic GetComponent(typeof(...)) call plus an explicit cast. That is verbose and inconsistent with the idiomatic C# now being adopted across the project's scripts. Component lookups should read as plain generic calls, and gameplay must stay exactly the same.

In Start, carAISimple fetches its Rigidbody through GetComponent(typeof(UnityEngine.Rigidbody)) with a cast, then sets centerOfMass to (0, -1.5f, 0.2f). On a bump it destroys its Rigidbody and Collider the same way. The casts add noise without adding anything, and the generic GetComponent<T>() returns the same component already typed. Behaviour should not differ: a missing component still gives null, the same as the cast form does. I will keep the fully qualified UnityEngine names the file already uses rather than adding a using directive, so the edit stays small. The bump flag, the child-destruction loop and the PlayerPrefs reading do not change.

The same cleanup is going through bulletPhysics, carAInavmesh, carAInavmeshPool, autovalot, cameraZoom and birdTrigger, so this file should match them. To test it, I want to confirm the car's centre of mass is still set on start, and that a collision still strips the Rigidbody and Collider and stops Update.